The range-parsing code in DebugRequest calls a helper on KeyValueSplitter named `i2`, and that name says nothing about what it does. It parses text into an unsigned 64-bit value. The helper should carry a name that says so, so that range handling in the debug request, and other callers, read clearly and are easier to maintain.

DebugRequest splits a range string on ".." with empty entries removed. It trims the first part and parses it into `start`, and, when a second part exists, parses that into `end`. Both values go through `KeyValueSplitter.i2`. The work is right, but the name is opaque. Since `start` and `end` are filled as unsigned longs, "ParseULong" describes the helper accurately. I am only renaming it. The split, the trimming, and the length checks on `parts` (non-zero for start, more than one for end) stay exactly as they are, so parsing behaviour does not change.

Renaming touches the declaration in KeyValueSplitter and every other call site. I still need to search the project for remaining uses of `i2`, and at the same pass I am adding a `using static MiOutput;` in GdbSession. A test should pin down that "a..b" sets both bounds, that a lone value sets only `start`, and that whitespace around the values is tolerated.